The attack and steal tests don't let the camera finish its moves by itself. Once a move has run for half a second, the test helper calls the camera's pause and steal methods directly, doing what the animation's closing events are meant to do. So the tests pass even if those events never fire or fire with the wrong target, and the real arrival path goes unchecked. The tests should simply wait for the camera to arrive at the island, attack, steal or play view on its own, and still fail with a clear message when it doesn't.

Today most waits in these tests go through Go rather than Run: Buttons, Result, Back, the stale-building and no-steal-waiting cases, and the revenge flow from the attack target panel. As the copy in the guide tests shows, Go wraps Run. It watches the camera's Animator, and once the speed has been non-zero for half a second it ends the move by hand, based on the camera's status. ToIsland, ToAttack and ToStealSelected each get a PauseAnimation to their end state. ToSteal also gets StealSeparateHead. ToPlay also gets StealToPlay. Then, on every frame, it checks the caller's condition. The tests therefore never depend on the animation's own events.

That was a workaround for an engine host where those events probably didn't reach the camera. The cost is that the tests assert what the helper forces rather than what the game does. If the animation ended in the wrong state, or the steal view's head were never separated, the tests would still reach CameraStatus.Play and pass. Arrive in the pet guide tests has the same flaw: after 15 frames it picks a target status and calls PauseAnimation itself. I want the camera's real arrival to be what the tests wait on, which probably means the host now plays the animation's events. I need to confirm that before relying on it.

The simplest honest fix is to replace every Go with Run and keep the same conditions and frame limits, including 300 for the Facebook panel, the revenge row and the arriving island. I considered keeping Go and only dropping the forcing branch, but then it is just Run under another name and hides nothing useful. Arrive becomes two waits: first for the Animator speed to leave zero, then for it to return to zero, each failing with its own message. I'll also check where this class gets Go from. If it has its own copy, that copy goes too. If it shares one, every other caller has to move to Run at the same time, and the guide and rank tests are two of them.

Frame budgets need care. Go defaulted to 3000 frames, and the waits here that pass no limit, such as Result, Back and the "never back" checks, would now get Run's own default. I still need to check that this default covers a full camera round trip plus server replies. Without the half-second shortcut, a move lasts as long as its real clip. The two "never back" cases, where a building was destroyed meanwhile or the server has no steal waiting, depend on the camera returning to Play through its events with the island data cleared. That is exactly what the forcing used to paper over.

Alongside this, Begin in the shared base collapses into StartPlaying. The Tip helper moves out of that class, and Sent now appears to return the matching requests, so the rank and pet tests read its Length or use NotEmpty, Single and Empty on it. The calls here to Sent(...).Any() and Sent(...).Last().Form already read it as a sequence. I should confirm they still compile against whatever Sent returns.

What the tests should pin down: each attack and steal round trip ends in CameraStatus.Play with Global.attackIsland.data and Global.stealIslands[0].data cleared, and no test code calls PauseAnimation, StealSeparateHead or StealToPlay. The revenge click should bring the revenge player's island and send userplanet/get with that puid. The rejected attack and steal should still leave money at 10000 on both sides, with no ConfirmPanel showing.